Saving the settings dialog always reports that the language changed, even when the user left it alone. Also, if writing the configuration fails because of access or I/O errors, the failure is silently swallowed. I want a language change flagged only when the selection actually differs, and save failures shown to the user.

Right now, after saveConfiguration() runs, the handler unconditionally sets _clsLocConfiguration.languageChangedFlag to true. Whatever reacts to that flag therefore fires on every save, even when the language was never touched. The fix is to compare the combo box's current text against _strCboLangText, which probably holds the language text captured when the dialog opened. I set the flag only when the two differ. I deliberately leave it untouched otherwise rather than setting it false, so a change flagged earlier and not yet consumed isn't wiped out. It's worth a look at where _strCboLangText is assigned, to make sure it really holds the value from when the dialog opened.

The two empty catches for UnauthorizedAccessException and IOException hide a failed write. I'll show ex.Message in an error MessageBox, titled with strSYSmessageLicenseTitle from the parent's clsCombase, and keep the two exception types as they are. Because the throw happens before the flag line, a failed save never marks a language change. Tests should pin down three things: saving with an unchanged language leaves the flag false, changing it sets the flag, and a read-only config path shows an error.